The helper on FB2Resources.assetMng that loads a text resource and returns it as a string is called `aaaa`. The name says nothing about what it does. Every caller, including the game-data bootstrap in CDTables, the error-user reset paths in CDnetworkMgr and the network manager tests, reads as opaque noise. Anyone reading those call sites has to jump to the definition to learn that it loads a Resources TextAsset. Please give this loader a name that says it loads text. Behaviour must stay exactly the same. All existing callers should use the new name, so the code reads clearly and is easier to maintain.

Today FB2Resources.assetMng exposes a static method `aaaa(string path)`. It calls `Resources.Load(path, typeof(TextAsset))`, casts the result to TextAsset and then handles a null result. I haven't re-read that null branch closely yet. The method returns a string, and callers feed that string straight into `JSON.Parse` or assign it to a `tables` string. The method works; the only problem is its name. At call sites like `JSON.Parse(FB2Resources.assetMng.aaaa("Json/quest"))` nothing tells the reader that a resource is being loaded as text.

I'm renaming it to `LoadText`. It is short, it matches Unity's `Resources.Load` vocabulary, and it says what comes back. I considered keeping `aaaa` as a thin forwarding wrapper, or marking it obsolete, so that callers could move over gradually. I'm not doing that. The set of callers is small and lives inside the project. A second name for the same thing would just leave the confusing one in place. A plain rename of the method and every reference keeps a single entry point.

Most of the work is in CDTables. The tables-loading block picks "Json/tables_dev" or "Json/tables" depending on `globalGameData.cheVer`. When the decrypted `tablesFile` comes back null or empty, it falls back to "Json/tables". After that comes a long run of `rootJson[...]` assignments that parse baseStateEnemyList, quest, string, equip, the five packageDungeon, hardPackageDungeon and saintDungeon files, and so on. Further down, the error-user reset reloads "Json/tables" when `errorUserInit` is false. Every one of these becomes `LoadText` with the same path argument. No paths, branch conditions or ordering change.

Other files need the same treatment. CDnetworkMgr has two error-user branches, both guarded by `!errorUserCheck`, that reload "Json/tables" into `CDTables.rootJson["tables"]`. Both move to the new name. CDnetworkMgrTests compares the starting cash from a freshly loaded "Json/tables" against the user's cash, so that assertion needs updating too. Since this is a compile-time rename, any reference I miss will fail the build rather than misbehave at runtime. Still, I'll search the whole project for `aaaa` afterwards. That covers editor scripts, other test files, and any reflection or string-based lookups that the compiler wouldn't catch.

On edge cases, the rename leaves the null handling in the loader body untouched, so callers get the same result for a missing resource as before. It also leaves alone the CDTables fallback to "Json/tables" when decryption yields nothing. The `MadCrypt.AESDecrypt256` call and its key argument are not part of this change, and I'm leaving them exactly as they are. If anything outside the project's own sources calls the helper by name, it would break. FB2Resources looks like a project-internal static class, so that's probably not a concern, but I'll check before finishing.

For testing, the existing CDnetworkMgrTests scenario is the natural guard. It drives a game-load request, checks the stage output, and asserts that the user's cash equals the cash parsed from "Json/tables" through the loader. With the call updated to `LoadText`, that test should pass unchanged in meaning, which shows the loader still returns the same JSON text. A build with no remaining references to the old name, plus a green run of the existing tests, is what I want to see before calling this done.